The file tests, and several other tests plus the example program, keep their scratch temp directory in a local called `DestroyPair`. The name suggests something to do with pair destruction. It has nothing to do with what the variable holds, which is just a per-run temporary directory that is created, filled and then deleted. A reader has to work out the meaning every time it appears. I want the name to say plainly that it is a directory, and I want the same name used everywhere this pattern appears. Test behaviour must not change.

In `FilesAreMadeCopiedDeletedAndClosedAndSettingsRead`, a unique folder is built under `Path.GetTempPath()` with a "t2files" prefix and a GUID, and it is created. Every path in the test is then combined from it: big.dat, the missing "no" subfolder, other.dat and s.ini. The `finally` block deletes the folder recursively. All of that is fine. The only problem is that the variable is named `DestroyPair`. That name is unclear and misleads anyone reading the test, because nothing here involves a pair or destroying anything beyond the cleanup.

I'll rename it to `dir`. That is short and matches what it is. I considered something longer such as `tempDir`, but the string being combined already makes the temp nature obvious. The same `DestroyPair` local also shows up in the metadata test's `InTemp` helper and its lambdas, in the rec reader test, in the file list test, and in the example program. I'll use `dir` in all of them so the idiom reads the same across the project. In `InTemp` the lambda parameter also carries that name, so both the helper's local and the lambda parameters get renamed. While editing the example I'll also fix its console message "after ddu". It should name `ResetRingBuffer`, the call it follows.

Apart from that message, this is a pure rename. The prefixes, GUID formatting, file names, sizes and assertions all stay exactly as they are, so no new test is needed. I need every occurrence replaced so nothing refers to the old name and the build still compiles. The existing tests passing unchanged is the check that behaviour is preserved.